When a cash update that waits out a delay is stopped by a newer update before its delay ends, its amount is lost, so the shown balance ends up too low. The interrupted update's change should still count toward the final balance.

When an updateCash message arrives while an earlier cash coroutine is still running, the handler stops that coroutine. If the stopped update carried a known total, lastUpdateTotalCash, the handler writes that total into goLastUpdateCash's text so nothing is lost. When the total is -1, the coroutine reads the label's current value only after its delay. Stopping it during the delay leaves nothing applied, so its change vanishes. The next update then builds on the old label value. A 200 update interrupted by a 300 update shows a 300 increase, not 500.

I considered making the new update add the old one's change itself, but settling the stopped label is simpler and matches the existing known-total branch. So I keep the stopped update's changeCash in a static lastChangeCash. When the total is -1, I parse the label and write old value plus that change at once, before the new coroutine starts. I still need to check that double.TryParse reads the friendly-number format, with its thousands comma, the way GetFriendlyNumber writes it.

The new test pushes a 200 update with a 1-second delay, runs 0.5 seconds, pushes a 300 update with no delay, and runs on. It pins that the label settles at "5,500", which requires that both changes land.